The hospital-registration dialog (frmEMRCertHospital) has no tests. That covers registration, validation, renewal and deletion against the service, and the member certificates that are registered, renewed and deleted through it. Coverage is wanted. The new tests should reuse the certificate tests' existing certificate DN and their password-dialog helpers rather than duplicate them.

In CertificateTests, the DN constant and the helpers Type and PickCertificate are Private. Type fills txtPassword on a form and clicks the named buttons. PickCertificate selects the first entry in lstCert and then calls Type with cmdOk. I am about to write a separate fixture for the hospital dialog. Its certificate jobs will answer the same password and picker dialogs with the same test DN. Copying these lambdas into that fixture would let the two copies drift apart. So I am widening the three members to Friend. That keeps them visible only inside the test assembly and leaves their behaviour unchanged.

Nothing else in this class needs to change. The tests that already call these helpers still compile as they are. The new fixture will be what exercises them from outside the class. I also need to check that callers in other fixtures use the exact control names these helpers expect.